Saving the module configuration fails silently. If serializing the modules, writing them to the config store, or saving the card expansion preferences throws, the error is swallowed. The user and the calling code never learn the save failed or was left half-finished. Save failures should reach the caller.

Right now SaveToConfig wraps three steps in a try with an empty catch (Exception): serializing each module via SerializeModule, calling _configStore.SaveModules, then SaveCardExpansionPreferences. Any failure disappears. The comment in the expansion-preferences code says outright that ToDictionary throws on duplicate module ids. That exception is caught in SaveToConfig after the modules have already been written, so the config ends up partly saved and nobody is told. I'd rather let the exception propagate than add logging inside the catch. A log line would still hide the failure from callers, and they are the ones who can react. I'll drop the try/catch entirely and update that comment so it says the exception now reaches SaveToConfig's caller.

The partial-write behaviour stays as it is: modules are persisted before the preferences step can throw. I'm not fixing the duplicate-id case here. Callers of SaveToConfig still need a look, because some may be shutdown or event paths that assumed the call never throws. A test should pin that a duplicate module id makes SaveToConfig throw, and that a failing SaveModules surfaces its exception too.